Some local variable names in the menu parameter code are unclear or not in English. One says nothing about what it holds, and one is Swedish ("Namn"). They make the code harder to read and maintain. Give them clear English names without changing any behaviour.

The list-refresh method builds the text of DefaultValue, or an empty string when it is null, and keeps it in a local called secondString. That name says nothing about its role: it is the default selection passed to List.UpdateList next to the list source, which is _falseTrueText when present and otherwise _parameterList. I'll call it defaultText. In OnUnitChange, the local subscriptionNamn holds eventArgs.Name and is compared to "UnitChange". "Namn" is Swedish, so I'll rename it to subscriptionName to match the English used elsewhere.

Both are plain local renames, and each local is used only within its own method, so nothing outside those methods has to follow. Logic, string literals and the null handling stay exactly as they are. No new test is needed beyond the existing ones still passing, because behaviour does not change. A test could still confirm that UpdateList gets an empty string when DefaultValue is null.